When the shop address in the configuration starts with http and points to another machine, the login data is sent unencrypted, and is only upgraded after the shop redirects. It should go over https from the start. Only a local address may stay on http. Two more failures need fixing. An error page that is not JSON hides the real transfer error. Bare article numbers too long for an int are not given their +J014 prefix.

The send method builds its request straight from `this.Uri` plus "/hotRestApi/barcodes/updateCart", so an http address sends the credentials in plain text. I will switch the scheme to https before building the request, unless the address is loopback, so local test shops keep working. Setting Port to -1 resets the port to the https default, because an explicit http port probably does not fit the https endpoint. For the test, the test shop has to listen on all names, not just localhost. A test then addresses it by the host name. The request should be upgraded, fail without reaching the plain listener, report "Transfer failed", and leave `_carts` empty. It should also check that the configured URL still appears in what is sent. That failure path leads to the second problem.

On a WebException, `ReceiveResponse(e.Response)` parses the body. An HTML error page makes it throw a JsonException, which replaces the WebException. I will catch JsonException only around that call so the original exception is rethrown. Separately, the barcode parser checks bare numbers with `int.TryParse`, so a 12-digit number never gets "+J014". Switching to long covers these. The TransferData test should add "123456789012" and expect "+J014123456789012" in the orders, both before and after the removals.